The Message class no longer builds against the renamed shared helpers and serialization methods that the other item classes (ForwardItem, Appointment, SuppressReadReceipt) now use. It still calls the older enum-parsing, XML-escaping and ToXmlString-style APIs. It also lacks several item-level fields that the rest of the item hierarchy now expects. Message needs to compile again and stay consistent with its sibling item types. Parsing of a server response and the XML it produces for requests should keep the same shape, so creating, updating and reading messages keeps working.

Today Message reads its response XML through a long chain of element checks. It turns Sensitivity, Importance and the icon indexes into enums with EnumUtil, and decodes extended properties such as the HTML body, PR_BODY and the message flags. For requests it builds a string in ToXmlString. That method escapes text with Util.EncodeXmlValue, formats enums with EnumUtil.GetSensitivity and GetImportance, and calls ToXmlString on the mime content, body, flag, retention tags and mailboxes. The other item classes have moved to EnumConverter.ParseSensitivity and ParseImportance, Util.ParseDateTime and ToXml. That leaves Message calling names it can no longer rely on, and its override no longer lines up with what Item declares.

The fix is mostly mechanical and I want to keep it that way. ToXmlString becomes ToXml, and every nested serializer call follows: mimeContent, body, flag, policyTag, archiveTag, sender, from, and the To, Cc, Bcc and ReplyTo entries, still passing "Mailbox" where it was passed before. Util.EncodeXmlValue becomes Util.EscapeXml, and Util.FromCollection for voting options becomes Util.Join. Sensitivity and Importance go through EnumConverter both when parsing and when formatting. I am not restructuring how ToXml concatenates strings or changing which fields it emits. The element order and the MinValue-means-unset rule for dates stay as they are. A broader cleanup would make this much harder to review.

Several members that Message assigns to, or that siblings now carry, are missing, so I declare them as internal fields. These include inferenceClassification, globalIconIndex, isClutter, policyTag, lastModifiedName, parentFolderId, rtfBody and the reminder and date fields. Some choices change behaviour slightly. inferenceClassification becomes a plain string, so the raw element text is kept and no enum parse happens. PR_BODY now gets wrapped in a new Body rather than assigned as a bare string, because textBody is a Body. The decoded HTML body goes into bodyHtmlText instead of html. Each of these needs a look at its public accessors so callers see the same values as before.

Some helper names are unclear and need checking before I trust them. The icon-index parse goes through a receiver called o. Message flags are parsed with Enumeration.ParseMessageFlags but formatted with Enums.GetMessageFlags. Flag status and flag icon go through overloads of EnumUtil.ToString. I have to confirm each of these resolves and returns the same values the old calls did. Otherwise the PR_FLAG_STATUS, PR_FLAG_ICON and MessageFlags extended properties would silently change on the wire.

Some edge cases stay as they are. The MessageFlags value is still cast to int and then widened to long, so flags with the top bit set still come out negative. The messageFlags assignment still swaps in a new list. The base64 decode of the HTML body still sits inside the same branch. Several comments still name ToXmlString, EnumUtil and Util.EncodeXmlValue. They will read oddly after the rename, but they do not affect behaviour.

Tests should pin down the serialized output. One case is a message with a subject holding characters that need escaping, non-None sensitivity and importance, categories that include a null, and each recipient collection filled. Another is an empty recipient list, which should produce no wrapper element. On the parsing side, tests should cover Sensitivity, Importance, IconIndex and GlobalIconIndex, InferenceClassification kept as text, and an extended PR_BODY that yields a Body. They should also cover PR_FLAG_STATUS and MessageFlags values that match what the old helpers produced.